Projectiles and the nearby-entity list only handle ship entities. Any other entity near the player gets added as an empty (null) entry instead of itself. Projectiles should be able to collide with every non-player entity, and the lists should never hold null entries.

Right now, when the manager collects nearby entities, it checks that `ent` is non-null and is not the player ship. It then adds `ent as ShipEntity` both to the local `ents` list and to `ProjectilePool.collisionShips`. For any entity that is not a ShipEntity, the `as` cast yields null. So the earlier null check, which tests `ent` and not the cast result, does not catch this, and a null ends up in the list. Those entities never take part in projectile collisions, and whatever walks the lists has to step around the nulls or risks a null dereference.

My fix is to add `ent` itself in all three places instead of narrowing it. The other option would be to skip entities that fail the cast. That would keep the lists ship-only, but the goal is for projectiles to hit any entity. This means the element type of `collisionShips`, and of the local `ents` list, has to widen to the common entity base type in the other files. The collision code that reads these lists probably uses ship-specific members, so it needs a check too. A test should place a non-ship entity near the player and assert that it shows up in `collisionShips`, that no nulls are present, and that the player ship is still left out.